When editing an incident's properties, a cost typed into the Cost cell of the costs grid is lost if the user moves focus straight to another control, for example the recalculate-total button, without first committing the cell. The total then ignores what was typed. A value typed into the cell should be kept when focus leaves it, so that the recalculated total reflects it.

On the costs page of the incident properties dialog, the user adds a cost row with mAddSimpleButton, types into the Cost cell of mCostsGridView, and then clicks mRecalculateTotalCostButton. The editor's text is probably never posted back to the row when focus moves to a button outside the grid. So the recalculation runs against the row's old value, and TotalCost comes out wrong. The fix belongs on the costs page. When the grid's editor loses focus, or before the recalculate action reads the rows, the pending edit should be posted and the row updated. Committing only in the recalculate click handler would still drop the value on other focus exits, such as Cancel or a tab switch, so I prefer to commit on leave. The exact hookup in IncidentCostsPage still needs a look.

The test has to pin down the real user path rather than setting the cell value directly. It opens the dialog, selects the costs tab, adds a row, focuses the Cost column, and shows the editor. It then types "2", "5" and "0" into the underlying TextBox one character at a time. Next it moves focus to the recalculate button and clicks it. Finally it asserts that TotalCost on the OccurrenceIncident is 250, and cancels the dialog so nothing is saved.